The angel sword manager does not build. Its requests (refresh the weapons, upgrade the weapon, get, equip and upgrade magic stones, refine a weapon) assign `ActionType` members such as `REFLUSH_MAGIC_WEAPONS` and `UP_MAGIC_WEAPONS` to the message's `action` field. That field takes a plain integer code, and `ActionType` does not define those members. The goal is for these angel sword requests to compile and send their action codes, so the feature works again.

Every angel sword request in `AngelSwordMng` builds a `pt_action_d002` or a `pt_action_int_d003` and sets `action` straight from an `ActionType` member. The `action` field is probably an int. C# has no implicit conversion from an enum to int, so each assignment needs an explicit `(int)` cast. The enum also lacks the six names these calls use, so they have to be declared there. I keep the spelling `EOUIP_MAGIC_STONE` and `RIFINE_UP_WEAPONS` exactly as the callers write it, so I don't have to touch call sites twice.

The arena manager shows another pattern: it now casts from its own `ArenaAction` enum. A dedicated angel sword enum would be tidier, but these callers already name `ActionType`, so I extend that enum and cast at each call site. I add the members after `RANDOMINTERVAL` with implicit values, as the comment in the enum says (no numbers were given, so they follow on). I also add `fogingArtifact_1340 = 1340`.

The weak point is the numbering. Implicit values only follow on from the members already there. Whether those numbers match what the server expects for these actions still needs checking against the protocol. Inserting or reordering entries earlier in `ActionType` would silently shift them.

Nothing else in these methods changes. The `data = (ulong)id` and `(ulong)weaponId` payloads stay as they are, and so does the logic that reads the level before the upgrade reply and arms the skip on an empty-slot equip.

A test should check two things:
- The project compiles.
- Each request method sends the exact integer its enum member resolves to. Pinning those integers would catch accidental renumbering.